When a user opens the event-subscribe form again, the subscriptions they already have should appear ticked. Saving that form without changing anything must leave an active subscription active and must not record any extra changes. Otherwise a harmless re-save quietly cancels subscriptions.

The existing test for FrmTorroro20UserEventSubscribe checks one session in the form. It subscribes, saves, and confirms that the mutation count reaches 3. It never closes the form and opens it again. That is the situation I am worried about. If the form probably builds its checkboxes unticked, without reading the stored state, then a save reads an unticked "cbBetaling" as an unsubscribe and turns the active row off. I want the form to start from the stored subscriptions. I prefer that to having save skip boxes that were never touched, because the second approach hides the real state from the user.

To pin this down, I will extend the test. It closes the first form, opens a fresh one on the "Abonneer" tab, and saves it unchanged. The controls may be created asynchronously, so the test waits until "cbBetaling" exists and is checked, not only until the form opens. After clicking "knBewaar", it asserts that actief() is still 1 and mutaties() is still 3. The second check matters: an unchanged save should be a no-op, not a deactivate-then-reactivate pair. The form's load and save code still needs a look to make this pass.